In the yearbook menu, the local flag that decides whether a tile gets a clickable button is named `secondaryState`. The message setting it is read from has the same name, but the local holds the opposite value, so the code reads as if it did the reverse of what it does. Give the local a name that says what it means. How the yearbook looks and behaves should not change.

For each yearbook entry that fits in the rows*columns tiles, the drawing loop checks `friendMessageSettings[i].messageLayout[0].secondaryState`. When that flag is true, it draws `picture[0]` and sets the local `secondaryState` to false. Otherwise it draws `picture[1]` and sets the local to true. Only when the local is true does the `&&` reach `GUI.Button`, and a click sets `curPage = i`. So the local is always the inverse of the field it shares a name with, and anyone reading `if(secondaryState && ...)` would likely assume the opposite tiles are clickable. A clickable tile is probably one whose friend has been freed, so I'll call the local `isFriendFreed`. I'm keeping it as a local rather than inlining the negated field expression. The long field path inside the button condition would be harder to read, and the name is what carries the meaning.

This is a pure rename, with the declaration, both assignments and the button condition all updated together. Both branches assign the local on every pass, so no stale value carries over from one tile to the next. A check should confirm that tiles whose message flag is true still show picture 0 with no button, and that the others show picture 1 and open the detail page for that index.